The list of hub IDs waiting to be processed is shared by two threads with no coordination. The heartbeat subscription callback appends new IDs, and the worker's processData loop iterates the list and later prunes the IDs it has resolved. When a heartbeat arrives mid-iteration, the enumeration can throw, or an ID can be lost or added twice. The same thing can happen between the callback's "already processed?" check and its add. I want these accesses coordinated so that heartbeats arriving at any time never break or corrupt hub discovery.

Today PulseHubIDList is a plain List<string>. The doc comment on it already says it is written from the heartbeat callback and read and pruned by processData on the worker thread, with no locking of its own. In processData, a foreach walks PulseHubIDList to handle new heartbeats. A later block, guarded by a Count > 0 check, walks PulseHubProcessedIDList to remove the resolved hubs from the original list. Meanwhile the callback checks PulseHubProcessedIDList.Contains(ID), then PulseHubIDList.Contains(ID), and calls addClient(ID). If the callback adds an entry while the foreach is running, the enumerator throws because the collection was modified. The check-then-add sequence can also interleave with the prune, so an ID can slip between the two lists.

I'll lock on PulseHubIDList itself and treat that one lock as guarding PulseHubProcessedIDList as well, rather than adding a separate lock object or switching to a concurrent collection. A concurrent collection would not make the two-list check-then-add atomic, and one lock keeps the invariant simple. In processData I wrap the iteration loop and the pruning block separately. In the callback, both Contains checks and the addClient call go under the same lock, so processData cannot move an ID between them in the middle. I'll update the doc comment to state the rule. addClient probably appends to PulseHubIDList; lock is reentrant, so calling it under the lock is fine, but I still need to check whether it blocks or touches other shared state. The lock must not be held across anything slow, and I should make sure the foreach body does no network waits.

A test should fire heartbeats concurrently while processData runs. It should confirm that no InvalidOperationException occurs and that each hub ID ends up processed exactly once.